Polling the local provisioning service leaves a TCP connection open after every status call. Over a long poll these idle connections pile up on both ends. Each call to get the provisioning status, the code, or the name should release its connection once it finishes.

Each helper in APIUtils (the code, status and name fetches against localhost:3030) creates a new HttpClient and gets an HttpResponseMessage, then drops both without disposing them. The client's handler keeps the pooled connection alive. It stays open until finalization or the pool's idle timeout, so a status poll loop keeps opening sockets and never closes them. I could move to one shared static HttpClient, which reuses a single connection. But the goal here is that nothing stays open between calls, and a shared client would keep a connection in its pool. So I declare both the client and the response with `using`. Disposing them when the method exits tears the connection down. This also covers the paths where the status is not a success, and the status helper reads the body before checking that.

For the test I put a raw TcpListener on loopback port 3030 instead of the existing Serve helper, so I can watch the socket itself. It accepts the connection, reads the request, and sends a minimal 200 response with the body "done". It checks that the result is Done, then asserts that a further receive returns 0 bytes within five seconds. That 0 shows the client closed its side.